Short, meaningless loop and local variable names such as x, q, a and response2 make the shopping app's code hard to read and review. These should get descriptive names, such as historico in the history view's search rebuild. The app's behaviour must stay exactly the same.

In the history view, the search list is rebuilt from AllArticulos.objHist. The loop walks each ArticuloHistorico as x and copies Nombre, Imagen and Articulo into a new Articulos. The name x says nothing about what the item is, even though the comment right above explains that these are history entries. Renaming the loop variable to historico makes the code match that comment. This is a pure rename: the new ObservableCollection is still created first, the same three fields are copied, and nothing else changes.

The same cleanup runs through the other files. In the search control, q becomes producto and a becomes seleccionado. The duplicate cast of item is replaced by reuse of seleccionado. Names like response2 and clienteIP are tidied where no longer needed, and carro2 becomes carroIva. Because carro2 is public static, every use of it elsewhere probably needs updating, so I still have to search the project for it. No new tests are needed. Building the project confirms the renames, and the existing history and search behaviour should stay unchanged.